GetStringOpt and GetDoubleOpt throw a null reference exception when they are given a super crown keyword whose opt object is null. A missing opt block should be treated like a missing option list: return the default value (empty string or 0) instead of crashing the caller.

Right now GetStringOpt checks that superCrownKeyword is not null. It then reads superCrownKeyword.opt.optString straight away and never checks opt itself. The existing comment says as much: a null opt throws. GetDoubleOpt has the same gap with optDouble. Both methods already fall back to a default when the list is null, string.Empty and 0 respectively. So a keyword with no opt at all should get the same fallback instead of an exception.

The smallest fix is to add an opt != null test to each condition, between the keyword check and the list check. The && short-circuit then stops evaluation before the dereference. I'll keep the pattern the same in both methods so they stay symmetric. I'll also update the comment, because it would otherwise describe the old behaviour. Any other option getters in this class probably follow the same pattern and still need a look. Tests should pin down four cases for both methods: a null keyword, a keyword with a null opt, a keyword with an opt but a null list, and a normal key lookup that still returns its value.